The screen and prop behaviours in the tutorial scene have no test coverage in the prop test suite: the typing tutorial display, the button-driven movable machine, the breakable tape on its holder, and the keyboard's "mad" sequence. They can regress unnoticed whenever timing, physics hooks or material handling change. I want behavioural tests for each that pin down what a player sees: text appearing and advancing, the machine sliding and stopping at its limits, a broken tape hanging and making a sound, and the keyboard blanking and then showing its message.

The prop tests already cover things like wall materials, with assertions on shared material colour and glossiness. The screen-like props have nothing yet. Each of them is driven by time, by physics callbacks or by material offsets, so any test has to step the engine and read observable state. Reading private fields would tie the tests to implementation details. I group the new tests under one heading for screens and props.

For the tutorial display I set up localisation and a player, build the DisplayLCD with a two-material mesh, and keep the second material as the screen. After about three seconds the text should equal the SCENE_1 string, with only a few characters visible. That check proves the typewriter effect is running and not just dumping the full line. After fifteen more seconds it should end on SCENE_3 and wait there. The edge case I most want to pin is that a jump alone does nothing. The line only advances to SCENE_4 once the player is also inside the field, through OnPlayerEnterField. Then the hit threshold. A collision with relative velocity of magnitude 10 must leave the text alone, and one of magnitude 14 must blank it and turn the emission black. Ten seconds later it must still be blank, so nothing quietly restarts the typing. I send OnCollisionEnter through SendMessage with the file's Hit helper. I don't build a real physics contact.

For the movable machine, pressing the button is the realistic trigger. I wire a GameButton's hold callback to OnMoveX_Positive, hold for 60 steps and release. I assert a loose range for the position, not an exact value, so small tuning of speed doesn't break the test. While held, the left renderer's texture offset should be (0, 0.5) as a pressed indicator. After release the body should keep drifting for a second and the offset should go back to zero. Given long enough, the body must sit at exactly maxX, 1.5, and not overshoot. That is the clamping I care about.

The tape test is the most involved. It needs a holder with a line renderer child, an audio source and one clip. It also needs a back Tape carrying its own SpringJoint, and an anchor item with a rigidbody. When OnJointBreak fires on the front tape, the tape should gain a SpringJoint attached to the anchor's rigidbody with maxDistance 0.5. The back tape's render target should move to the front tape's position and its spring should attach to that target. The holder's line should get three cap vertices, and the rip clip should play. After a few frames, the tape's line renderer should end at the anchor. The test needs a few frames because the line is probably updated per frame, not at the moment of the break.

For the keyboard, setting madAction should hide the screen text's parent within two frames and shift the keyboard material's offset to x 0.5. After four seconds the flag should clear, the text should read "Hello", and the screen material offset should be (0, 0.75). I pass materials with a null shader, as the engine harness probably allows, so the offsets can be read directly.

These are purely additive tests. If any component turns out to behave differently from these expectations, for example by advancing the tutorial on jump alone, I treat that as a bug to look into, not as a reason to weaken the assertion. Whether the Set and Get helpers reach private serialized fields on all four components still needs a check when I run them.